The showroom uses left-handed space: the camera looks along +z, and layouts place boards at positive z. We want the whole showroom in right-handed space, with x right, y up and the eye looking down -z by default. The round-trip test of Unproject and Invert should use the same convention so it exercises the math the app actually runs.

The test UnprojectInvertsProjectAndInvertInvertsMultiply builds a PerspectiveFovLH projection and a LookAtLH view, with the eye at z = -10 looking toward z = 5. The camera is moving to PerspectiveFovRH and LookAtRH, and the default target becomes (0,0,-1). The layouts flip their z placements and yaw signs, and the board front now faces +z. A test that only checks the left-handed path would no longer cover the matrices the app builds. So I switch the test to the RH factories and mirror the scene along z: the eye goes to (1,2,10) and looks at (0,0,-5). That mirrors only the camera, not the world, and the test point still lies in front of the camera, between the near and far planes.

The world matrix, viewport and point can stay as they are. Each is a plain transform that does not depend on handedness. The test should still pin down two things: Unproject recovers the original point from its Project result, and Invert undoes Multiply, now under RH matrices.